The name-loading code treats whatever GetField returns as a constructed tag, or reads its Content directly. The ASN.1 tree's child accessor no longer fits that, so the code does not line up with it. Children should be taken as the kind of tag each position is expected to hold. Parsing of names, CRL entries, algorithm identifiers and CMS structures must keep working without relying on implicit casts or casts done by hand.

Right now the loader walks the name tag. It assigns Tag.GetField(k) and ChildTag.GetField(j) straight to TElASN1ConstrainedTag locals, and takes the OID bytes from Value.GetField(0).Content. It also hands Tag.GetField(0) straight to LoadFromTag. This probably works only because GetField used to hand back a constrained tag, or because a cast was implied. The tree's accessor now probably yields the general custom tag, so these spots need an explicit conversion to either a constrained or a simple tag. I'll use the tree's own conversion helpers, TElASN1CustomTag.AsConstrainedTag and AsSimpleTag. Scattering (TElASN1ConstrainedTag) casts around would give each caller its own ad hoc cast, and Content reads would still depend on casts.

Existing guards stay as they are. The top-level path already checks IsConstrained before it recurses. The per-value path checks Value.Count != 2 and returns early if so, probably also checking the OID field's type. So the conversions should only ever see the expected kind of tag. The same change is needed everywhere GetField's result is used as a specific kind, including the CRL, algorithm identifier and CMS readers and writers, and probably other callers that still need a look. A test should load a multi-RDN name and check the OIDs and values it reads back. It should also check that a non-constructed top field is still rejected.